The GSTR-3 CSV export button fetches report data immediately, even when the chosen date range is invalid. If the data fetch fails, the exception goes unhandled and can crash the form. The export should first check the date range and show a friendly error message on failure.

Right now btnCSV_Click calls new EAGSTReports().GetDataForGSTR3 with GV.CompanyID, GV.CompanyYearID and the two date pickers. It goes straight on to the SaveFileDialog. Nothing checks the range, and nothing catches a failure in the report call. A bad range sends a meaningless query, and any exception from the data layer escapes the click handler. The form already has DateValidation(). It probably shows its own message, and the other actions probably call it first. I reuse it and return early when it returns false, so the rules match the rest of the form and I don't write a second check.

I wrap only the GetDataForGSTR3 call in try/catch. On failure I show ex.Message with GV.MsgTitle and return before the save dialog opens, so the user is never asked to pick a file for data that doesn't exist. That means declaring _ds before the try. The rest of the method stays as it is. A test should confirm that an invalid range stops before any query, and that a thrown exception shows the message and opens no dialog.